Printing a report hangs or produces endless pages when a single row is taller than the usable data area of a page. Errors raised while a page is printed are silently swallowed, so the job just stops without saying why. The "all items added" signal can also fire before every item has been queued, so the list may be treated as complete too early. Oversized rows should print on their own page, printing failures should surface, and completion should be signalled only after all items are in.

In the page print loop, _itemIndex carries over between calls. When the running height passes dataSize.Height minus DataContainerOffset, the row that crossed the limit is taken back off the page and the index is not advanced, so that row opens the next page. The only guard is currentAddedIndex >= 0, and it does not stop a row that is first on its page from being pulled. A row taller than the whole area is then probably pulled from every page and never placed. I record the index the page starts at and only pull a row when _itemIndex is past that start. That way the first row always stays, even if it overflows, and the loop always moves forward. Shrinking or splitting the row would be harder and is not needed to stop the loop. A test should print one row taller than the data area and check that it lands on one page and that printing ends.

The catch block sets e.HasMorePages to false and returns, which hides the cause. I keep that assignment so no further page is asked for, but rethrow the exception so the caller sees it. Callers of the print path still need a look to check that they handle a thrown error.

Completion is raised through BeginInvoke at Background, the same priority as the item callbacks. Any callback that queues more Background work lands after the completion call. Queuing completion at ContextIdle, which runs below Background, makes it run after all of them, including nested ones.